The on-screen virtual keyboard does not reliably type into the window the user is working in. On Windows the keyboard never takes focus, but under X11 clicking one of its keys can move focus onto the keyboard, so keystrokes go nowhere useful. The keyboard should send keys to the program's window that was active when it opened, and then to whichever other window the user last clicked or typed in while it stays open. It should also be able to type Escape, minus, multiply and plus, which it cannot do today.

The helper class already has `HandleOfWindow`. Its comments say `SetActiveWindow` gives focus back to that window before each key is sent. That only works if `HandleOfWindow` points at the right window, and nothing in this class keeps it current while the keyboard is open. On Windows this hardly matters, because the keyboard form never becomes active. Under X11 a click on a key can activate the keyboard form itself, so the target has to be known explicitly and kept up to date.

I want one entry point, `TrackTargetWindow(Form keyboard)`, which the keyboard form calls from its Load handler. It does two things. First, it takes `Form.ActiveForm` as the initial target, since that is the window the user was in when the keyboard opened. It skips this when the active form is null or is the keyboard itself. Second, it follows later choices by installing an `IMessageFilter` through `Application.AddMessageFilter`. The filter watches `WM_LBUTTONDOWN` and `WM_KEYDOWN`, and I need a `WM_KEYDOWN` constant for that. It maps the message's window to a control with `Control.FromChildHandle`, then walks up to the form with `FindForm`. If that form is not the keyboard, it becomes the new target. The filter always returns false, so clicks and keys are still delivered normally.

I prefer a filter over the alternatives the code suggests. One alternative is hooking `Activated` on other forms, but the helper does not know which forms exist. Another is reacting to the keyboard's own `Deactivate`, but under X11 activation is the very thing that misbehaves. A filter sees every click and keypress in the application's message loop without knowing the forms in advance. I store the form's handle rather than the child control's, because `SetActiveWindow` works on top-level windows. The focused control inside the form is probably restored by the form itself, though that still needs a look on X11.

There are several edge cases to handle. `FromChildHandle` returns null for windows that WinForms does not own, and `FindForm` can return null for a control that is not on a form; both are guarded, and the target is then left unchanged. Clicks and keys on the keyboard itself are ignored, otherwise every key press would make the keyboard its own target. The filter must be removed when the keyboard closes. Otherwise it stays registered, keeps a reference to the closed form and keeps rewriting `HandleOfWindow`. A `FormClosed` handler removes it. If the keyboard is opened twice, each instance adds and removes its own filter.

The missing keys need entries in both tables. In the table from virtual-key code to `SendKeys` text, I add Escape as "{ESC}", `OemMinus` as "-", `Multiply` as "*", and `Add` as "{+}". Plus must be braced because a bare "+" means Shift in `SendKeys`. In the table from key name to virtual-key code, I add "esc", "-", "*" and "+" so the keyboard's buttons can look them up. The keyboard form probably also needs buttons for these, and its designer still needs a look.

A test should show four things. With a form active, opening the keyboard sets `HandleOfWindow` to that form. Clicking a key does not move the target to the keyboard. Clicking into a second form and then typing sends text to the second form. Closing the keyboard stops further clicks from changing the target. For the new keys, pressing "+" must type a literal plus and not act as Shift, and Esc, "-" and "*" must reach the target window.